Many race tests put a skier on the track with the same three steps, one after another. They create the skier from a run without replay, start all skiers, and then fetch the live skier from the world. This sequence is copied into the race, camera, skier body and controls tests. It makes each test longer, and the copies could drift apart if the way a skier is set off ever changes. I want the test helpers to offer one shared way to put a run's skier on the course, start it and get it back. The tests should then read as a single step.

Right now each test that needs a moving skier calls world.CreateSkier(run, false), then world.StartAllSkiers(), and then usually world.getLiveSkier(). In RaceTests this happens in the time-attack test, the snapshot test, the crash test built on a steering event, the finish-line cheer test and the checkpoint-times test. The camera, skier body and controls tests repeat the same thing. The steps are always the same and always in the same order, so this is duplication and not a difference between tests.

The RaceScene static helper class already builds scenes for these tests. It has Start, Run and RaceUntilDone, so it is the obvious home for one more step. I'll add a Ski method there that takes the world and the GhostData run, does the create and start calls, and returns getLiveSkier(). I return the skier rather than nothing because most callers want it right away. The callers that don't want it can ignore the return value, which keeps one helper for both cases instead of two. I could instead add the method to GameRaceWorld, but that is game code. The false replay flag is a test choice, so it belongs with the other test scene helpers.

Order of operations matters in a few places. The crash and checkpoint tests add steering events to run.FirstRaceData().raceData before the skier is created, and they must keep doing that before the call. I only replace the create/start/get triple, so the event setup stays where it is. In ControlsTests, SetRaceData and SetReplayMode run before the skier is created, and they also stay ahead of the call. There the result is discarded because the method returns the race object. Tests that fetched the skier later, like the time-attack test after RaceUntilDone, keep calling getLiveSkier at that point. That way I don't change when the skier is read. Since the helper makes exactly the same calls in the same order, behaviour should be the same.

Besides RaceTests, the same edit goes into RaceCameraTests, the SkierBodyTests setup helper and its two inline tests, and the ControlsTests setup. It is worth a quick search for any other CreateSkier/StartAllSkiers pairs in the test code so none are left on the old pattern.

No new test is needed, because the existing tests are the check. The time-attack, snapshot, crash, finish-line and checkpoint tests should all pass unchanged. The checkpoint test should still record six times. The skier body timing and gate assertions should also hold, which shows the helper sets things up the same way as the inline code did.